When an envelope has no "OriginalTime" header, `OriginalTime` still formats `DateTime.MinValue` to a string and parses it back just to return a default. Missing headers should return `DateTime.MinValue` directly. The result stays the same, but the property becomes simpler to read and cheaper to call.

Today `OriginalTime` passes `_payload.GetHeader("OriginalTime")` to `DateTime.Parse`. It uses `DateTime.MinValue.ToString("O")` as a fallback when the header is null. So for the missing-header case, it builds a round-trip string and immediately parses it back with `RoundtripKind`. That should give back an unspecified-kind `MinValue`, which is what we want. But it is a pointless allocation and parse, and it hides the intent. I'll use a property pattern on the header value. When the value is present, parse it exactly as before, with the invariant culture and `RoundtripKind`. Otherwise return `DateTime.MinValue`.

A present but empty or malformed header still goes to `DateTime.Parse` and will still throw. This mirrors the current behaviour, and switching to `TryParse` would be a separate decision. Nothing else in the class needs to change. A test should pin down that a missing header yields `DateTime.MinValue`, and that an "O"-formatted UTC value round-trips with its kind preserved.